When a note's active INS hedge export requests are converted to DEL requests, every active INS row is copied as a DEL row, but only one INS row is deactivated. The rest stay active as INS. All of the note's active INS rows should be deactivated, matching what was copied.

The conversion in the DB provider first reads the note's active INS rows into dtInterface_Export. It then inserts a DEL copy with status Y for each of them. After that it runs an update setting NHIE_Request_Active_Status to 'N', but the filter is Where NHIE_ID = Rows[0]["NHIE_ID"] And NHIE_Request_Type = 'INS'. So with several active INS rows, only the first one read is deactivated and the others keep status Y, even though each already has a DEL twin. Keying the update on that single ID is the cause.

Looping over every row in dtInterface_Export and deactivating each by ID would also work, but it adds one statement per row. It is simpler to give the update the same selection the insert uses: NHIE_Note_Master_ID equal to strNoteMasterID, status 'Y', type 'INS'. The update runs after the insert, and the new copies are type DEL, so this filter should not touch them. I also need to fix the doc comment so it says those INS rows are deactivated, not one. The test should pin the exact update text for note 12 and no longer look for the NHIE_ID filter.